In the box plot, a data point that sits exactly on a fence is treated as if it were beyond it, so the whisker stops short of it. Boxes built from a label, min and max also come out with unset whiskers. Whiskers should reach fence-valued points, and such boxes should have whiskers at their min and max.

Today `initWhiskers` only considers values strictly between the lower fence and `q1`, or strictly between `q3` and the upper fence. A value equal to `lowerBound` or `upperBound` is skipped, so the whisker stops at the next inner value. The usual box plot rule counts fence-valued points as non-outliers. I make the fence side of each test inclusive (`>= lowerBound`, `<= upperBound`) and keep the quartile side strict. I also update the doc comment to say "fence included". Whatever decides which points are drawn as outliers should agree with this boundary, probably with fence values not counted as outliers. That still needs a look.

Separately, the constructor that takes `label`, `min` and `max` sets `min` and `max` but leaves `lowerWhiskers` and `upperWhiskers` untouched. They probably default to zero there. Setting them to `min` and `max` gives a sensible box with no data. Tests should check two things. First, a data set with a point exactly on a fence gets a whisker at that value. Second, the min/max constructor yields whiskers equal to `min` and `max`.